A session scored exactly at the pass mark is reported as "Fail". Reaching the pass mark should count as passing, so a score equal to the configured threshold must show "Pass", and only scores below it "Fail". Today users who hit the mark exactly are told they failed.

In StartControl the score is correct answers over UserAnswers.Length times 100, rounded to two places with MidpointRounding.AwayFromZero. It is then compared with PassScores / TotalScores times 100 using a strict greater-than. A score equal to the pass mark falls to the "Fail" branch, which is the off-by-one. The same comparison appears in two scoring paths, so both need to become greater-than-or-equal. Changing only one would leave the two paths disagreeing. I am not moving the threshold or rounding it, because the rule itself is what is wrong.

The existing test, EvaluatedSessionPassesOnlyAboveThePassMark, encodes the old rule: 100% passes and 80% fails. I am renaming it and rebuilding it around the boundary. One session answers four of five correctly and should read "Score: 80%, Pass", which is probably exactly the mark in the test settings. Another answers three of five and should read "60%, Fail". The pass mark is a float ratio times 100 while the score is a rounded double, so the exact-boundary case is worth pinning down.